When the menu scene is reloaded, it brings a second music player along with it. The copy kept alive from the earlier load keeps playing, so two tracks end up playing on top of each other. After a reload, exactly one music player should exist and keep playing. The level tests should also check that pressing escape pauses the old level manager.

MusicPlayer.Awake calls DontDestroyOnLoad unconditionally, so the music survives level changes. Any scene that has its own music player gets a fresh instance when it loads, and that instance also marks itself persistent. Nothing checks whether a copy already exists, so copies pile up. The fix is in Awake: if FindGameObjectsWithTag("MusicPlayer") finds more than one, the new instance destroys itself and returns before DontDestroyOnLoad. I keep the older instance because it is the one already playing. A static singleton field would also work. The tag count has the advantage of not leaving a stale reference behind when a player is destroyed, though it does rely on the prefab carrying the MusicPlayer tag.

In SettingsScriptsApplyAndTheMusicSurvivesLoads, the "Menu" level builder now also instantiates Music(), just as the real menu scene would. After the loads, the test asserts that the original music object is still playing and that exactly one object tagged MusicPlayer remains. Since Destroy is deferred, the test needs a frame to pass before it counts the tagged objects. While in this file, I also add a check that escape toggles LevelManagerOld.isPaused. The test presses escape again afterwards so the rest of that test runs unpaused.